Importing a folder or a data-set class into a document index has no test coverage. Today nothing checks which files a folder import picks up, how paths with spaces become document URIs, or whether an HTML page's title is kept. Nothing checks that rows from a data-set class, whether loaded in memory or from an assembly, become documents with stable per-source URIs and IDs, or that the index keeps a record of each source. I want a test that pins these behaviours down, so that later changes to import code cannot quietly alter document identity or source bookkeeping.

The existing tests open an index from NewIndex, build a DocumentIndex, exercise one area and then close it. Import takes a record from IndexableSourceRecordFactory.CreateRecord, and the source type decides how that record is read. For a FileSystemDocumentStore, the record pairs a base URL with a local folder. For CustomInMemory and Assembly, it names an assembly path, a type name and a key column. None of these paths is tested, so the URI shapes they produce are effectively unspecified.

I'll write one test that covers both kinds of source. The folder gets an HTML file with a title, a text file inside a subdirectory whose name has a space, and a small binary file. I expect exactly the HTML and text documents back, in that order, with the space percent-encoded as "sub%20dir". The HTML title should come through as "Page A". The binary file should be skipped. For the class source, I'll nest a small DataSet subclass inside the test class, with a Recipes table, Name and Id columns and two rows. I'll pass the test assembly's own location and the type's full name, with Id as the key. The in-memory import should give URIs "indexablesource://source0/p1" and ".../t2", and leave one indexable source record.

Importing the same class through SourceType.Assembly should produce "indexablesource://source2/p1". IndexableSourceUri.UriIsIndexableSource should recognise that URI, GetSourceID should return 2, and there should now be two source records. The jump from 0 to 2, and which imports count towards the record total, come from how IDs are assigned. I want to look at that assignment code before fixing the expected values, because the test will freeze whatever it does. The folder assertions also depend on enumeration order and on binary files being filtered out, so both need checking against the importer.